In the area overview form, the four per-area zone lists (area A to D) cut off long entries. A zone name followed by the disabled marker runs past the list's edge, and users cannot read it. Every entry should stay fully readable so users can see which zones belong to each area and which are disabled.

Right now the four ListBox controls area_a_zone_ls through area_d_zone_ls are set up in the designer with a fixed Location and IntegralHeight = false, and nothing lets them scroll sideways. LIST_ZONE_AREE fills each list with entries of the form "NN - zone name", plus a suffix when the zone's enable checkbox is unchecked. A long zone name typed into zone_co.zona_xx_nome_tb, especially with the suffix, is wider than the list, so the end is clipped. I want a fix that still works whatever the user types as a name. The lists sit in a row at x = 10, 280, 550 and 820, so there is probably little room to widen them. Turning on HorizontalScrollbar on each of the four lists handles any length of text.

Alongside that, I shorten the suffix from " (non abilitata)" to " (disab.)" in LIST_ZONE_AREE and in its summary comment, so that typical entries fit without scrolling. I also rename the lett_num_lb caption from "CFG_LETT" to "N.". The tests that check for "01 - Zona 01 (non abilitata)" and "04 - Zona 04 (non abilitata)" need to expect the new "(disab.)" text. The scrollbar property itself is a layout setting. It probably only needs a quick look by hand, or a check that HorizontalScrollbar is true on all four lists.